Calls made through the generated service proxies for folders and favorites (for example RemoveFolderFromFavorites, GetMyFavorites, MoveToFolder, EnablePermissionInheritance and GetDefaultFolderViewDataForAccount) pass only the service address to the call machinery. The binding that each proxy already has on hand is never passed along. If an endpoint is set up with anything other than the default binding, these calls don't respect it. Every proxied operation should reach its service with the binding chosen for that endpoint, the same way each one already reaches the right address.

Every method in this proxy class follows the same pattern. It records the call with ClientsProfiler, builds a fresh WCFCallInfo, sets ServiceUrl from the local serviceUrl, sets a literal MethodName, sets ReturnType where the operation returns something, and adds the parameter infos. Nowhere does the call description record which binding to use. A local named binding is already in scope at each of these sites, probably resolved next to serviceUrl. It never leaves the method, so whatever actually opens the channel can only be working from the address and a default. That explains why endpoints configured with a non-default binding misbehave.

The fix I want is for each call description to carry the binding alongside the URL. I'll assign the in-scope binding right after ServiceUrl in all eleven methods of this class: RemoveFolderFromFavorites, FolderInFavorites, GetMyFavorites, GetMyFavoritesForTree, GetMyFavoriteEntities, RecentIsEmpty, FavoritesIsEmpty, MoveToFolder, EnablePermissionInheritance, DisablePermissionInheritance and GetDefaultFolderViewDataForAccount. Keeping the assignment in the same place every time makes the code easy to check by eye and mirrors how the address is already handled.

I could instead have the dispatcher look the binding up again from the URL. That would repeat a resolution the proxy has already done, and it could disagree with it. I could also make the binding a constructor argument of the call info so no call can leave it out. That would force a signature change on every proxy at once, including ones outside this work. Setting a property, exactly as ServiceUrl is set, is the smallest step and matches what the rest of the proxies are getting.

The same gap exists across many other proxies, and each of them needs the same assignment. The other folder-action class needs it in SaveFolderWithData and CreateFolderBehaviorActionFlow, where everything sits on one line. So do the hints proxy (HideHint, HideAllHints, GetHints), the portal-lock utilities, the module services, the profiler control, the database-integration definition services and the API-service proxies. Their local names differ: actualBinding, myBinding, finalBinding, usedBinding, theBinding, and plain b. I have to pair each one with the address variable it belongs to rather than copy a single name. In the hints proxy the call info is rebuilt on each retry attempt, so the binding has to be set inside that loop, as the address is. I also need to confirm that the property exists on WCFCallInfo and that the code opening the channel actually reads it.

The main edge case is a binding that comes back empty. I still need to look at how the channel-creating code treats an unset or null binding. Ideally it falls back to what it does today, so that passing the value along never makes things worse for endpoints that were working. A second risk is quieter: any method that misses the assignment will keep working against default-bound endpoints and only fail where a custom binding matters. So I will go over each method in this class and the other proxies rather than rely on a search for a single variable name.

A test should build each of these proxies against an endpoint with a recognisably non-default binding. It should then check that the WCFCallInfo handed to the dispatcher carries that same binding object alongside the expected ServiceUrl. The test should also check that method names, return types and parameter lists are unchanged, so the new assignment has not disturbed the literal operation names. One case should cover the retry path in the hints proxy, to confirm that the binding is present on every rebuilt attempt.